Readers of the signed release-notes feed have no single step that turns downloaded bytes into trusted, validated notes. Each caller has to apply the size cap, check the signature, parse and validate on its own, and bad input escapes as several different exception types. I want one call that takes the envelope, public key and channel, and either returns verified notes or fails with InvalidDataException.

ReleaseNotesFormat already has MaximumBytes, which the envelope-building path enforces. It also has Validate(feed, channel) and CheckSuccessor, which works on VerifiedReleaseNotes. What is missing is the read side that produces a VerifiedReleaseNotes from raw bytes. The existing signed-manifest reader in Format does the signature work inline, but it then parses and validates a Manifest, so I can't reuse it for a notes feed. Instead I'll pull the signature step into a shared Format.SignedPayload, which returns the payload bytes only after verification. The launcher updater needs the same step for its own metadata, so both can use it.

The new method checks the size cap first, before any parsing. It then reads a ReleaseNotesFeed from the verified payload, runs Validate for the channel, and returns the feed together with the original envelope and Format.Hash(envelope). Cryptographic, format, JSON, null-reference and argument exceptions get wrapped as InvalidDataException, following the manifest reader's filter. An InvalidDataException thrown by SignedPayload or Validate is not caught by that filter, so it propagates unchanged. Tests should cover an oversized envelope, a tampered signature, malformed JSON, missing fields and a wrong channel, and each should surface only InvalidDataException. A good envelope should yield the expected hash.